When a human guard fires, his fire animation should play in step with his weapon's fire rate. At present the animation falls back to an unrelated speed soon after firing starts, so shots and animation drift apart. The fire (and cheer/panic) speed should hold for the whole state.

In Enemy_Animator_Human, entering the fire state sets the clip's speed directly to length / (60 / fireRatePerMinute). But the per-frame block that runs when m_curActionName is set overwrites that speed with m_moveAnimSpeedModifier alone. So the fire-rate speed probably lasts at most until that block next runs. The panic and cheer states set speed 2.0 directly and likely lose it the same way. Dropping the per-frame overwrite would lose the move-speed modifier. Instead I keep a base action speed in a new field, m_actionAnimSpeed, defaulting to 1. The fire, panic and cheer entries set that field, and the per-frame code multiplies it by the modifier. Each exit resets it to 1, so a stale rate does not carry into the next action.

The test spawns an AR guard and runs until the fire clip is on layer 10. It steps one more frame so the per-frame update has run, then asserts that speed equals length × fireRatePerMinute / 60. The test expects the modifier to be 1 at that point. That is probably true for a guard standing still, but I still need to check it.